The move generators on the board are hard to work with: the pawn, rook, knight, bishop and king enumerators, and the one covering every move, are handed their square and board through fields with unclear names such as ee, ef, eg or hx. The enumerators are being tidied to expose plain coordinates and a board reference, and the board must build them that way. The program also needs one shared way to record an unexpected error to Errors.txt, and to append a line of text to any file, without holding up the caller. Failures should be kept in the log, not lost.

Right now each GetAllMovesFor method on the board builds its enumerator with an object initializer that sets two unclear coordinate fields and one board field. The letters differ per class: ee, ef and eg for the pawn, fa, fb and fc for the rook, hj, hk and hl for the king, and GetAllMoves sets only hx. The enumerator classes now declare x, y and board, typed BoardData.Board, and read Cells in place of cls, so these initializers no longer compile. I am switching every call site to x=x, y=y, board=this. I am not changing what the enumerators yield. Only the pawn, rook, knight, bishop, king and all-moves constructions change here, and the queen method probably needs a glance too.

The second need is error logging. The new Main wraps everything in a try/catch and calls BoardData.BoardData.SaveError, so a class named BoardData has to live in the BoardData namespace. That name clash is why callers spell out the full path. SaveError starts a new Thread on ErrorLogger(obj).WriteErrorLog and returns straight away. A plain Thread is a foreground thread by default, so even when Main's catch is the last thing to run, the process should wait for the write. I am also adding WTF, which appends string.Concat of its items plus Environment.NewLine to a named file. I mark the class with a small BoardDataAttribute, matching the attribute on the implementation class. ErrorLogger lives elsewhere, and I still need to check that this file imports System.IO and System.Threading.

Tests should cover three things. Each GetAllMovesFor method should return an enumerator that carries the given x, y and the same board, and should still produce the expected moves from a known position, castling included. WTF should append exactly one line per call. Two SaveError calls close together should both end up in Errors.txt.